The connectivity check leaks its HttpClient whenever the request fails or times out. On that path the exception skips the explicit Dispose, so repeated checks on a flaky network pile up undisposed clients. The client should be released on every path, success or failure.

The connectivity check reads the server address from SecureStorage, or falls back to a default URL. It then creates an HttpClient with a 15-second timeout and blocks on GetStringAsync. Dispose is called only after that call returns. When the request throws, from a timeout, DNS failure or non-success status, control jumps to the catch that reports failure, and Dispose never runs. That is exactly the case a connectivity check hits most often, so undisposed clients probably build up whenever the device is offline.

I'll wrap the client in a using block so disposal happens whether the call returns or throws. A shared static client is another option, but it would change lifetime and timeout semantics across callers, so I'm keeping the fix narrow. The companion utility has the identical pattern and needs the same treatment. A test should show that a failing request still returns false and that the client is disposed.